In ActivityProxy, the code that builds a payment log entry from a leaderboard keeps the top leaderboard rows in a local variable named `list1`. The name says nothing about what it holds, which slows down anyone reading or maintaining the code. Give it a descriptive name and leave the behaviour unchanged.

When a payment activity log is built, the code declares `list1`. If `log.leaderboard.Count` is greater than 10, it assigns `log.leaderboard.GetRange(0, 10)`. Otherwise it assigns the leaderboard itself. The loop then copies each `Activity_PaymentPlayerServerVO` into a new `Activity_PaymentLogSubVO` on `logVO.list`. The logic is fine, but `list1` hides what the variable is. I'm renaming it to `topEntries` to match the comment about copying only the top 10 entries. I'm not restructuring the code at the same time, for example by collapsing the branch with `Take(10)` or a conditional expression. Doing that would add behavioural risk to a change that is only about naming.

The variable is local, so only its declaration, the two assignments and the `foreach` need to change, and nothing outside the method is affected. Behaviour stays the same. A leaderboard with more than 10 entries still yields its first 10. One with 10 or fewer, including an empty one, is still used as is. Existing tests should pass untouched, and this is mainly a compile check.